The strata classification code in Galmevo.CommonDesign.Classes has confusing local names. The three rule-lookup helpers name their loop variable `var`, which reads like the C# keyword. The section-building routine keeps its working list in an all-caps `LIST`. The thin-section trimming step uses a capitalised `MinLength` local that looks like a property. One comment also has a typo ("thatr"). I want these names and the comment tidied so the code is easier to read and review. Behaviour must not change: same rule matching order, same sections, same trimming.

The three helpers GetSectionColour, GetSectionIsCoal and GetSectionName each walk `_StrataDefinitions` in order. Each returns a field of the first definition that matches. A definition matches if its Condition is rcLessThan and the value is less than or equal to its Value, or if its Condition is rcGreaterThan and the value is strictly greater. If nothing matches, the fallbacks are Color.Empty, false and null. The loop variable in all three is called `var`. That compiles, because `var` is a contextual keyword. But `foreach (var var in ...)` followed by `var.Condition` and `var.Value` is hard to read and easy to misread. I will rename it to `definition`, which says what each element is.

In the section-building routine the working list of MwdStrataSection is called `LIST`. Sections are appended to it as the depth steps on, it is passed to TrimThinSections, and then it is iterated to build the MwdSection results. The shouty name tells the reader nothing. I will call it `sections`, which matches the parameter name TrimThinSections already uses for the same list. In that trimming routine, the MinLength read from the clamped rule index is held in a local called `MinLength`. Next to `strataDefinitions[irange].MinLength` it looks like a member access rather than a local, so it becomes `minLength` in normal camelCase. The comment after MergeSimilarSections says "thatr range"; it should read "the range".

I considered going further. The three lookup helpers repeat the same matching logic, and one helper returning the matched definition would remove the duplication. That is a real refactor, though. It changes structure and deserves its own review, so here I only rename. The comment about list order stays exactly where it is. So do the boundary conditions: less-than-or-equal for rcLessThan and strictly greater for rcGreaterThan. The edge cases worth keeping exact are a value sitting on a rule's Value boundary, an empty definition list, and the clamping of `section.range - 1` to the range 0..Count-1. None of them should be touched.

The renames are all local to their methods: a foreach variable, a local list and a local double. So no callers elsewhere need to change, and serialisation and designer files are unaffected. I still need to check one thing. In the section-building method, the name `sections` must not already be in scope as a parameter or an earlier local, or the rename would fail to compile. The same goes for `definition` in the helpers. The same tidy-up is probably worth doing for similar spelling slips in neighbouring code, such as a misspelt linear-weight field in a form or a tolerance-flag local. That can go alongside this without mixing in behaviour changes.

Since nothing observable should change, the main check is that the project compiles. Any existing tests over strata sectioning should then pass unchanged. If coverage is thin, a small test should pin down behaviour before the rename. It would feed a few values through the helpers, including one exactly at a definition's Value for both conditions and one that matches no rule, and assert the colour, coal flag and name returned. A second test should build sections from a profile with a section shorter than its rule's MinLength. It would assert that trimming merges it as before, both when it is the top section and when it lies between two others.

Those tests protect the first-match-wins ordering and the trimming result. Either could plausibly be broken by a careless later edit, even though these renames cannot affect them.